Three things on the map screen misbehave.

First, the scene slots in the map's scrolling list are not laid out at a fixed spacing. Once the list has scrolled, or a saved game has reopened the map, the chosen scene does not reliably sit at the centre of the screen.

Second, the shop's "connecting" screen keeps counting taps from an earlier visit. On the second visit it closes too early. Every opening should need its own five taps.

Third, a level's intro dialog that has already been seen comes back after the menu reloads the profile.

The map should look consistent, and players should not see a dialog twice.

I'm fixing three separate problems on the map. I'm also extending MapTests so each fix is pinned to where the player would notice it.

The first is layout. The map's content node under list/viewport has no layout of its own. Nothing guarantees where the slots sit relative to each other, so moving content by 650 per step does not reliably bring a given slot to the middle. I'll give the content node a horizontal layout group with spacing 650, matching the step the scrolling already uses. The other option is to place each slot by hand when it is built. That repeats the spacing in a second place that could drift.

The test should check that on first entry each of the first 20 scenes has a world x of 960 + 650·i. After the click-and-wait sequence leaves content at -650, ho2 should sit at 960. After the list is dragged to -1500 and settles at -1300, ho3 should sit at 960. I also want to cover a saved profile with activeSlot 2 and mapPosition -1300, started through the menu: ho3 must open at the centre. That catches any ordering problem between the layout running and the saved position being applied.

The second is the shop. Opening the shop resets pause, close, the timer and the connecting panel, but not connectingClicks. Taps from an earlier visit carry over, so a later visit closes after fewer taps. The fix is to zero the counter wherever the shop is opened. I'll restructure the shop test to open the shop twice. Each time it clicks buynow and taps connecting four times, then checks that the shop is still open after 0.5 seconds. One more tap must close it and unpause. Putting the whole loop inside the console redirect keeps the "buying: fullversion" log assertion valid. After the loop I'll also check that Settings.settings.fullversion is still false.

The third is the dialog. Talk records a seen dialog by adding the scene to Player.player.settings, but it never saves the player. When the menu loads the profile again, that entry is gone and the dialog shows again. The simplest fix is to call Player.player.Save() right after the add, so the record is written the moment it is made. Saving later, for example when leaving the level, would miss paths that exit some other way.

The test for this unlocks puzzle_5 on a fresh profile and runs the same round trip twice: menu/play, the puzzle's play button, quit to map, confirm, close the map. The first pass must show talk and the second must not. The second pass goes back through the menu, so it really exercises the reload.

These changes reach beyond this test file. The `show` command now prints a text's colour when it isn't white, which LevelTests uses to read the green hint letters. Level object lookup now counts puzzle_piece as an object, and it searches past the description only when nothing came before it, no longer stopping after the first. Both probably have to land together with this work so the rest of the suite still passes.